The test project keeps its own hard-coded copy of the CodeMeter runtime registry path under HKEY_LOCAL_MACHINE on the test Sandbox class, and the bootstrapper tests read "Version", "IsNetworkServer" and the ServerSearchList entries through it. If the product's notion of that location changes, the tests keep checking the old path and no longer verify what setup really writes. The tests should take this path from the same place the product code uses, so there is a single definition of where the runtime lives.

Right now Sandbox declares a public constant holding the path to CodeMeter\Server\CurrentVersion under HKEY_LOCAL_MACHINE\SOFTWARE\WIBU-SYSTEMS. Several assertions go through sandbox.RegistryValue with it. They check the runtime "Version" after install (8.40.7154.505), its absence when nocodemeter=1 is passed, "IsNetworkServer" in the licenseserver scenario, and an empty "licsrv02" value under the ServerSearchList subkey. The path string is purely a copy of knowledge the product side already owns, so it is duplication that can drift.

I plan to point every one of these call sites at CmApi.CodeMeterWrapper.RuntimeKey and delete the Sandbox constant outright rather than leave it as an alias. Keeping it, even forwarding to the wrapper, would invite new tests to keep using the test-local name. I need to check that the wrapper really exposes RuntimeKey publicly with the identical full hive-prefixed path. RegistryValue probably splits off the hive from the string, so a key written without the HKEY_LOCAL_MACHINE prefix would break every lookup. The test project must also reference the assembly that holds CmApi.

Every file that used Sandbox.RuntimeKey has to move over, or the build fails once the constant is gone, which is a useful guard. The ServerSearchList concatenation still needs the wrapper's key without a trailing backslash. No new test is needed, since the existing assertions are the check. If the shared key differed from the old string, the Version and IsNetworkServer assertions would fail.